The Modbus port scanner opens serial ports with the wrong data bits: ASCII is tried with 8 and RTU with 7, which is the reverse of the usual Modbus framing, so real devices are missed. The baud rate label also shows garbled text such as a leftover underscore. Both should match the actual settings.

Inside the scan loop, the branch for k == 0 picks Protocol.SerialASCII and sets dataBits to 8, and the other branch picks Protocol.SerialRTU with dataBits 7. Modbus ASCII normally uses 7 data bits and RTU uses 8, so each protocol is being probed with the other one's framing. Devices set up in the standard way would probably fail to answer. The fix is to swap the two values and leave the protocol assignment alone, since the k loop already covers both protocols. Baud rate and parity continue to come from the lists the scan walks through.

The progress display sets labelBaudRate from baudRate.ToString().Substring(3). The BaudRate enum names start with the four-character "BDR_" prefix, so cutting three characters leaves "_9600" and similar. I'll cut four and update the comment to name the prefix. Every enum member must still be at least four characters long or Substring throws, and that needs a check. A test should confirm that ASCII gets 7 data bits, RTU gets 8, and that a value like BDR_9600 shows as "9600".